The report classes in the Libraries project still refer to the task model and the database helper under the old HM namespace. Examples are the customer arrears aging report ("客户欠费账龄查询报表") and the other progress-tracked statistics. The shared assemblies now use the ELBELIA namespace, so code that names HM.Model.Task.Tb_Task or HM.DBUtility.DbHelperSQLP will no longer build against them. These references need to point at the ELBELIA namespace so the project compiles again. Task creation, progress polling and reset of the Tb_Task row must behave exactly as before.

In this report class, TakeProgress builds a new Tb_Task model. It fills in Id, UserCode, StartDate and TaskName, then queries Tb_Task through DbHelperSQLP on Bp.LoginSQLConnStr to find the user's row for this report name. The task-start method uses the same lookup. If no row exists it inserts one. Otherwise it reloads the row by Id with Dapper, then sets Curr and IsComplete to 0 and MessageInfo to "初始化报表" before updating it. Every one of these places names the types with full qualification as HM.Model.Task.Tb_Task and HM.DBUtility.DbHelperSQLP.

The problem is only about naming. The model and DB utility libraries now live under ELBELIA, so the HM-qualified names no longer resolve. I could add a using directive and shorten the names. Some sibling files already import HM.Model.Task. Still, the least disruptive fix is to keep the fully qualified style and swap the HM prefix for ELBELIA. That way the generic argument to Conn.Query and the constructor calls stay clearly tied to the same type. It also avoids any ambiguity with other Tb_Task or Model names that may be imported elsewhere in the project.

I'm keeping behaviour as it is. The SQL text, the escaping of UserCode with EscapeSql, the unescaped constant TaskName, the Curr and IsComplete resets, and the message text all stay the same. SingleOrDefault can still return null if the row disappears between the two reads. That is existing behaviour and outside a namespace fix. I should make sure the ELBELIA types keep the same members and Dapper mappings: Id, UserCode, StartDate, TaskName, Curr, IsComplete and MessageInfo. If a property had been renamed during the move, the build would catch it, or Dapper would silently leave fields unmapped. So I'll check the model definition rather than assume.

The same rename has to run across the other report classes that use Tb_Task and DbHelperSQLP, along with their using directives. Old imports that no longer exist need cleaning up: HM.DBUtility, HM.Model.Task, the bare Model namespaces, and possibly GDPlatform.Frame where it's unused. I'll search the whole project for any leftover "HM." references so that no file still points at the old namespace.

The main check is a clean build of the project against the ELBELIA assemblies. Beyond that, a test should run the start-task path twice for the same user and report name. The first call should insert a single Tb_Task row with Curr 0. The second should reuse that row and its Id and reset Curr, IsComplete and MessageInfo. TakeProgress should then read that row back correctly. This shows the renamed types still map to the table the same way.